In CSP35, approving an outsource PO while "not approved" is ticked fails. The approved order leaves that filtered list, and the screen then breaks while filling in the approver name and time. This is the normal way approvers work through pending orders, so it has to work: the approval should save, the order should drop out of the pending list, and it should still be possible to take the approval back from this month's list. The scrap return sale (CSSAR) tests also never check that saving without a pallet is refused, or that Cancel puts the pallet back into stock. Both should be covered.

After approving, CSP35 reloads the list with LoadPOList and looks up the order again with FindGridRow on PO_NO. It then copies APPROVE_NAME and APPROVE_TIME from the focused row with a plain .ToString. The existing test approves with CheckNotApprove left unticked. In that list the approved order is still present after the reload, so the focused row has values and nothing fails. Only afterwards does the test tick CheckNotApprove, and only after it has already cancelled. So the path approvers use most, approving from the pending list, is never exercised.

When the list is filtered to orders not yet approved, the freshly approved PO is gone after the reload. FindGridRow probably finds nothing to focus, GetFocusedRowCellValue returns Nothing, and calling .ToString on it throws. The fix in the screen is to read those two cells through Convert.ToString, which turns Nothing into an empty string. The approval itself is already written before the reload, so what really matters is that the handler gets as far as switching BtnApprove off and BtnCancel on. I could have the screen refuse to reload, or switch the filter off after approving. But that changes what the user sees, and the pending list dropping the order is the right outcome.

I am rewriting CSP35_ApprovesAndCancelsOutsourceOrder to follow the real flow:
- Tick CheckNotApprove first, find T09OP1, focus it, and click BtnApprove as before.
- Record APPROVE_FLAG, which should be "*".
- Check that the order is no longer among the filtered rows, so `listed` is now asserted false.
- Untick the box to get this month's orders, find the row again, and focus it through GetRowHandle on its index.
- Make BtnCancel visible and click it. I force visibility the same way the test already does for BtnApprove, because I do not want the test to depend on how button visibility settles after the filter change.
- Assert at the end that APPROVE_FLAG is empty again.

This pins down the crash, the list behaviour and the undo in one scenario.

For CSSAR_ReturnSaleSavesAndLoadsByNumber, I add a BtnSave click right after typing the customer code and before any pallet is entered. The first message must be exactly "Please Fill [Pallete No.] before Save.", spelling included, since that is what users see. The rest of the flow stays the same: add pallet T09P2, save, load by the RTN number, and print.

After the print, I read OUT_NO for the pallet where OUT_FLAG is "*" and compare it with the generated number. That keeps the original check that the pallet left stock under this number, but it has to happen before Cancel runs. I then click BtnCancel. The test expects "Data Cancel Completed." among the messages, and no row for T09P2 with a non-null OUT_FLAG. Whether Cancel also clears OUT_NO is something I still need to look at in CSSAR. I assert only on the flag, because the flag is what puts the pallet back into stock.

Edge cases: msgs(0) assumes the refusal is the first message box. Typing the customer code probably raises no message, but I need to confirm that, or the index will be off. Focusing by Rows(f).Rows.IndexOf assumes the grid shows rows in DataTable order with no sorting. The existing approval step already relies on this. Cleanup for both tests is unchanged: T09OP1 is still deleted in Finally, and Cleanup() covers the scrap data.